When an enemy is loaded from a save with zero health, its death handling fires again on the first frame. The death event replays, running the animation and kill record a second time, and the AI is told again. A restored-dead enemy should count as dead without dying again.

Right now NonPlayerDeath.Update only checks whether Health reports dead. The first frame it sees that, it sets IsDead, informs the controller, stops the agent and invokes onDeath. It cannot tell an enemy that dies during play from one that LoadFromSaveData brings back with health 0. The load has already laid that enemy down, so the death effects repeat. I plan to remember whether Update has ever seen the enemy alive. IsDead still flips the moment health hits zero, so anything that queries it gets the right answer. The controller, agent and onDeath work runs only if the enemy was seen alive earlier. Checking the controller's state or adding a flag to the save data could also work, but they spread the fix to other code. Tracking it locally keeps the fix inside this component.

One consequence is that an enemy must live through at least one Update before its death fires the event. The existing scaler test sets health to 0 right after adding the component, so it needs an extra step first. The new test restores an enemy with health 0, steps once, and checks that IsDead is true and that onDeath never ran.